Opening the PVP scene with a battle history set in PVPManagerParam shows nothing happening: the manager never builds the stage, never places either side's fangs, and never reports that the battle has started. The scene should take the stored history and play that battle through to its result. It should wait until sound and the PVP engine are ready, use the history to seed the stage and make up both parties, and allow a replay of the same battle. This matters because PVP results and replays depend on the scene actually running the recorded match.

Right now PVPManager has fields for the speed, pause and result buttons, the medals, the party gauges, the history id and the play flags, plus OnStartBattle, which sets isStarted. But nothing in the scene's startup ever reads PVPManagerParam.Instance.History or drives the engine. Loading the scene leaves isStarted false, so anything that waits on IsStarted never proceeds, and mainLoop is never pumped.

I want a coroutine Start, because startup has to wait. Sound preloading runs through SoundManager.Instance.PreloadAsync after Managers.Instance.BindForRestAsync and finishes in a callback. RogueLib.PVPEngine also needs to reach MAINLOOP.RUN before its map is usable. So Start stops the script machine and BGM, spins until both conditions hold, then sets ScriptMachine.SceneType to "PVP", loads all.lua and marks scripts ready. After that it looks up the effect creator, sets the PVP speed mode, fills medals by each PVPFangMedalManager's pvpPartyNo minus one, finds the three buttons by name, and reads pvp_play_speed_rate from PlayerPrefs. It then loops forever. Whenever playFlag is false, it sets the flag and yields to the battle setup, which lets a replay clear the flag and run the same history again. On every frame it calls mainLoop. Once the game is over, it takes the MVP from party 1 if none is set yet.

The setup goes in its own coroutine so a replay can run it again, and that means it has to reset state first: isStarted, is_gameover, gameOverFlag, mvp_fang_id, last_turn, the log buffer (reset to 101) and viewCommandList, then engine.ResetGame. The stage id comes from the "PVPparam" PlayerPrefs value. If that is 0, it falls back to the start stage of the first dungeon whose description starts with "PVP". The seed is the history id, so the same record always produces the same map; replays depend on that. The rule is team deathmatch, round robin, with a max turn from Configure "PVP.Rule.MaxTurn" defaulting to 30. Each user's fangs go to party 1 or 2, the first fang is the leader, and the formation is random.

For the display side I would rather reuse what GameManager already has than write a parallel path: floorResetP, floorResetCoroutine1 (waited on through runFloorResetCoroutine), prepareGame, CreatePlayerViewArea and updateMap. After that, the gauges start from each party's total max hit points and every enemy is shown. The buttons are enabled, the ready and play flags are set, and the setup ends by calling OnStartBattle.

Some edge cases need care. The medals lookup assumes pvpPartyNo is 1 or 2, and the button lookups assume the objects exist, so the scene must provide them. The history's Users must hold two entries. I also need to check that whatever handles replay really clears playFlag, and that the MVP read from party 1 is the intended choice for both outcomes.

The test scene description also has to grow: MapManager, the data and command queue managers, the message window, the fairy and result dialogs, the buttons, the medals with their party numbers, and the gauges assigned to partyGuage. A test should feed a real pvp/battle history, load the scene, and show that IsStarted becomes true. After running for a while, it should show the game reaching game over and the result dialog opening.